Some methods in the ReLauncher process-watching code copy a value into a temporary local only to use it on the next line. Examples are the event raiser and the driver-handle helper. This adds noise without changing behaviour. Tidy these spots so the code reads more directly, and keep behaviour exactly the same.

RaiseProcessChangedEvent copies ProcessChanged into a local called handler and then calls handler?.Invoke. The comment says the copy guards against a handler being removed on another thread between the check and the call. The null-conditional operator already evaluates its operand only once, so ProcessChanged?.Invoke(this, e) gives the same guarantee without the local. I keep that guarantee stated in the comment, because a later reader might otherwise reintroduce an explicit null check followed by a second read of the field. GetDriverHandle stores the result of CreateFile in hDriver and returns it immediately. I return the call directly and keep the same DriverFile, access, share, creation mode, Overlapped flag and null pointers.

Neither edit changes behaviour, and there are no edge cases beyond the threading point already covered. Other files are being tidied in the same pass, and they probably deserve a similar check that nothing semantic moves. A test could confirm that subscribers still receive ProcessChanged, and that raising the event with no subscribers does not throw.